The project file's Read method stops after the Version line, so the engine's settings never load from the file. Those settings are force update, the update message, path, version script and message title, frame rate, and run minimized. Saved values are lost on reopen. Older files that lack these lines must still open.

Today Read in the LEIO class reads the header fields, the optional spell arrays and Version, then closes the reader. Nothing after Version is read, so the engine settings have no place to live on the class and never load. I plan to add public fields for ForceUpdate, UpdateMessage, UpdatePath, VersionScript, UpdateMessageTitle, FPS and RunMinimized. Their defaults are empty strings, 30 for FPS and false for the booleans. Read then takes them one per line in that fixed order.

Files written before this change end at Version. So each step reads only while the previous ReadLine returned non-null, and a file that ends sooner keeps the defaults for the rest. I am not putting a version marker here. It would break the file format and needs a writer change. The save side probably has to write the same seven lines in the same order, and I still need to check it.

ForceUpdate, FPS and RunMinimized go through Convert. A malformed value there will throw rather than fall back, so that is worth noting. Tests should round-trip all seven values. They should also check that an old file stopping at Version loads with the defaults, and that a file cut off midway keeps the defaults after the cut.